In the scan protocol property grid, when a row's value is reset, the rows nested under it keep showing their old values until the grid is rebuilt. The child rows should show their current values again right after the parent row is reset.

In this file, the data accessor item is itself an items control. It hosts nested rows and already keeps an m_ChildItems collection, but nothing in the lines I'm working from fills that collection when the child containers are created. So after a reset, the parent row has no way to reach its children and make them read their values again. The cleanest hook is PrepareContainerForItemOverride. Every child row container passes through it, so I can register each ScanProtocolPropertyGridDataAccessorItem under its ValueName there. I skip elements that are not that type and those with a null ValueName. Keying by name means a container that is prepared again for the same name replaces the old entry instead of adding a duplicate. Then a public ResetChild walks m_ChildItems.Values and calls Refresh on each child.

Elsewhere, the grid's own container preparation should set PropertyItemCtrl on each ScanProtocolPropertyItem. That way the reset path can find the row control and call ResetChild. That caller still needs a look. A test should reset a parent value and check that its child rows show the new values without a rebuild.